When a sale is charged on credit (F3 CREDITO) to a customer who has credit, the receivable written to the cloud `porcobrar` table does not name the terminal correctly. The printed ticket says the sale came from terminal 1A, but the receivable's terminal field is wrong. It may even fail to be written at all. The receivable should carry the same terminal label as the ticket, so collections can be traced back to where the sale was made. A test should guard this end to end.

The class that sets up the sale context builds its terminal label, `_tero`, from `ClassTermLoc.Numero` and `ClassTermLoc.Letra`. It does this before `ClassTermLoc` is assigned for the current terminal id, `_idtero`. A few lines later, `ClassTermLoc = new claseSucursalesTerminalesLocal(_idtero)` runs. So at the moment `_tero` is computed, `ClassTermLoc` is either unset or left over from something earlier. That is the cause. The label that ends up in the credit receivable's `xco_terminal` probably comes from `_tero`, while the ticket takes its label from the terminal object once it is loaded. That explains why the two disagree.

The fix is to move the `_tero` assignment so it sits right after `ClassTermLoc` is created from `_idtero`. It then reads the number and letter of the terminal actually in use. I could instead derive the label somewhere downstream, at the point where the receivable is written. But that would duplicate the number-plus-letter formatting and leave `_tero` wrong for any other reader. Fixing the order at the source keeps one definition of the label. I still need to check what else uses `_tero`, since those uses will change behaviour too. They should only get more correct.

This kind of bug hides easily, because nothing in the assignment looks wrong on its own. Only the order is wrong. If `ClassTermLoc` had been null, the constructor would throw. If it held a previous instance, the label would be silently stale. I can't be sure which case occurs in practice. A regression test therefore has to check the actual stored value, not just that the sale completes.

The test needs a customer with credit. I'll insert one into `zzclientes` with the next free `cli_id`, `cli_credito` set to 1, limits of 10000 and 30 credit days, plus a favourite billing address in `zzclientesdirecciones`. Both are removed in a `finally` block so the local database stays clean even when the sale flow fails. In the sale window, the test picks the customer by number through `txtNumero` and `SeleccionarClienteNumero`, adds item 0001, and then sends an empty code to trigger `AccionCodigo`, which opens the charge window.

In `frmPVCobrar`, the test first waits until `_listaformaspinpad` is no longer null, because that marks the end of the window's start-up. It then drives the same steps F3 CREDITO uses: `ValidarCreditoCliente` must return true, then `CobrarVenta` runs with "CREDITO". The test reads back `_idrecibo` as the ticket id. It deliberately calls these steps directly instead of pressing the key, so it stays focused on what gets written.

The assertions query the cloud `porcobrar` table for that ticket, filtered by `xco_idticketsuc = 1` and `xco_idticketter = 1`. Exactly one row must exist. The failure message includes the row count, the collected window messages and `Entorno.Errores`, so a missing receivable is diagnosable. The row's `xco_idcliente` must equal the new customer's id, and `xco_terminal` must equal "1A", the label the ticket shows.